The sales model file under the PribeBex.Base.Modelos.Mivonex.BO.Inventario.Ventas namespace has built up a long header of using directives that the code no longer needs. They include BO.Contabilidades, BO.Personas, DTO.Restaurant, DTO.Ventas, the Comandas, Recetas, HablaDot and Comanderas namespaces, EntitiesPropiedades, and a static using of ExtensionesCivaicaEnum. This clutter hides what the file really depends on, causes ambiguous-name risk, and keeps unrelated modules coupled. The header should list only what the file uses, and the file should still compile and behave exactly as it does today.

The file's header imports a broad set of namespaces. These include the old BO.Contabilidades and BO.Inventario.Comprobantes, several Personas namespaces, restaurant and sales DTOs, Comandas, Recetas, Fichas.Restaurant, HablaDot, Comanderas, and a static import of ExtensionesCivaicaEnum. My understanding is that the body of the sales class now relies on Iva, the sale rows (Renglones), Restaurant, the EntitiesInv and EntitiesSecurity contexts, ListadosRapidos.Claves, EF Core, Claims, the Dto BO namespace, Inventario, Ventas and Usuarios. The other imports are probably leftovers from older code paths. The same cleanup is happening in sibling files, which drop their own unused usings.

I'm removing the imports instead of leaving them with a suppression, because stale usings can cause name clashes. Related files show this already. One file has to qualify a Companias parameter as DataContext.Mivonex.EntitiesSecurity.Companias. Another adds a Clientes alias pointing at EntitiesInv.Clientes. Fewer imports also means fewer dependencies to untangle if those namespaces get moved. Dropping the static ExtensionesCivaicaEnum import needs care: if any bare enum helper call still relies on it, the build fails. The same applies to extension methods coming from a removed namespace. An extension method that stops resolving is a compile error, but the call can instead bind silently to a same-named extension from a namespace still imported, so the compiler will not catch every case.

After trimming, I need to check that no type name becomes ambiguous or unresolved. Types such as Clientes or Companias that exist in more than one namespace could end up pointing somewhere different. Where that happens I'll qualify the name or add an alias, as the sibling files do. No behavior is meant to change, so a full build plus the existing sales tests is the right check. In particular, the tests should confirm that sale creation and row calculation still produce the same results.